The managed wrapper for the node that shows a section plane slicing a mesh as vectors leaves its gridSpacing field object without a link to the native field. Reading or setting gridSpacing from .NET therefore does nothing useful. The field should be bound to the native node's "gridSpacing" field, as the other MeshViz data nodes bind theirs.

Today this class declares the member m_gridSpacing, but as far as I can tell nothing connects it to the native "gridSpacing" field. Sibling classes such as PoMesh, PoBaseStreamLine, PoStreamLine, PoMeshProbePoint and PoMeshLevelSurf are getting the same treatment. Each gains a protected new InitializeManagedFields that wraps its own fields through Module1.SoFieldContainer_addField on UnmanagedHandle, passes ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so the inherited fields get bound too. I am following that pattern exactly. I bind only gridSpacing here and leave the parent to bind the rest, because duplicating parent fields would produce two wrappers for one native field.

The method uses `new` rather than `override`, so it only runs when something calls it through this type. I still need to check how the construction path invokes it. I am also moving the namespace braces above the using directives, to match the other files. A test should build the node, set gridSpacing from .NET, and check that the native field holds the value. It should also check that inherited fields such as valuesIndex still resolve after the base call.